The callback for the "invoice amount greater than quote total" confirmation names its result `cancelCreatingInvoice`, even though true means the user chose Continue. A comment has to explain this. Readers can easily take it the wrong way. The name should match what the value means.

Right now the callback passed to Confirm with MessageBoxButtons.ContinueCancel gets a bool called cancelCreatingInvoice. When it is true, the code calls AddNewInvoice(result, resultData). So true already means Continue, and the name says the opposite. The comment ("Despite its name…") only exists to make up for that. The behaviour is correct. The danger is that a later maintainer "fixes" the condition to fit the name and ends up creating invoices when the user cancels.

I'll rename the parameter to continueCreatingInvoice and remove the "Despite its name" clause from the comment, keeping the sentence that says a true result means Continue. I won't touch the condition. Flipping it to read naturally with the old name would change behaviour. This is a local rename inside the lambda, so nothing else in this file depends on it. A test, if one fits here, should confirm that AddNewInvoice runs only when Confirm reports true, and that a false result creates no invoice.